The scene builders for the main menu and the FMC each hand-build an identical hover description box: its own canvas, a wrapper, a UIButtonDescription with a title and a content text. Keep one definition so both scenes stay in step when the box changes.

The main menu builder ends by making a "Description" object at (6, -3.6) with no parent and a Canvas on it. It adds a "Description Wrapper" child and wires a UIButtonDescription to the rect, the wrapper, a CanvasGroup on the wrapper, and two Text objects for title and content. BuildFMC does the same thing line for line. Because the two copies are separate, a fix to one can silently miss the other, and tests that look up these labels would then behave differently per scene.

I'll move the block into one private static helper in the partial Scenes class and call it from both places. The object names and positions must not change, since tests and runtime lookups go by label. A test should check that in each scene the UIButtonDescription's fields point to the wrapper, the CanvasGroup and both texts. The test files are also swapping their local Find helpers for a shared InProcess.Find, which I'll finish alongside.